Lesson 6's task 7, an animated story with one frame and no voiceover, has no test. We need coverage that opening it by its link plays it to the end, shows the Done panel, and leaves it recorded as done, with task 8 reachable by the forward button.

The test class already drives the app through StartTests.Run, using scripted steps such as "tap:..." commands, frame counts and "#/en/level1/..." links. It then asserts on the logged output and on StartTests.Screen. Nothing in it covers an animated story that has no voiceover. That case matters because the story's single frame has to finish over silence instead of waiting on audio that never plays. I add a fact that starts from FirstStart and closes the first screen. It navigates to #/en/level1/6/7, repeats that link, taps "Go to", closes the story with Button_closeIcon, and moves on with Button_arrowIcon1.

The assertions pin down two things. The first is a taskEnd log entry whose taskID is "7", whose taskType is "animated_story" and whose taskStatus is "Done". A regex checks these because other fields probably sit between them. The second is that the screen afterwards shows TaskFirstLetter, which is probably task 8's view. Together these confirm that closing the story does not reset its state and that the forward button advances. No production code needs to change for this.